In the Windows Hello assertion path, the local device variable is named `winHellofidoDevice`. The casing is inconsistent and the name is hard to read. It should get a clear, consistently cased name so the code is easier to follow and maintain. Behaviour must not change.

The method opens a `FidoDevice` against `windows://hello` inside a using block next to a `FidoAssertion`. It sets a 60-second timeout, which the comment says matches the fallback in `FidoAssertionTask.StartAlvoNexAssertion`. It then calls `GetAssert` with no PIN and closes the device. The variable carrying all of this is `winHellofidoDevice`, which mixes an abbreviation with a lowercase "fido" run-on. That makes it awkward to read and search for. I'm renaming it to `windowsHelloDevice`, which matches the URI it opens and says what it is without restating the type. A shorter `device` would also work, but the explicit name helps to tell it apart from other device paths.

This is purely local. Every use sits inside the using block: `SetTimeout`, `Open`, `GetAssert` and `Close`. I need to catch each one so the code compiles. The timeout, the URI, the null PIN and the disposal order stay the same. The HTTP timeout moving to a named value elsewhere is separate cleanup. No new test is needed. Existing Windows Hello assertion tests, if any, should still pass unchanged.